The code is full of casts that add nothing, such as (object) on arguments, widening casts on numbers and casts of this to its own base type. They make the parsing and form code harder to read and review. Please remove them across the codebase without changing behaviour.

In the AFM parser, the list-building loop adds a null entry for a NULL token written as (object)null. For a NUMBER token it picks a Float when the image contains a dot (char 46) and otherwise an Integer from Integer.parseInt with radix 10. The Float branch carries an (object) cast so that both arms share a type. Both casts only restate the type of the add parameter, so I am dropping them here as in the other files. I am not adding a helper or new overloads.

Two spots need care. The conditional's arms are Float and Integer with no conversion between them, so without the cast it probably compiles only because the conditional takes its type from add's parameter. A build has to confirm that. A bare null must also not make add ambiguous if another overload exists. Behaviour does not change. A test should check that "1.5" parses to a Float, "12" to an Integer, a NULL token to a null element, and that a number out of int range still throws NumberFormatException.